Every click on "Open the plug-in role's options" adds another "Deep search options" tab to the host window. After a few clicks the tab strip fills with identical tabs. Each one wraps the same page view and has its own Apply button. One click should show the options tab, and later clicks should bring that same tab back to the front instead of stacking duplicates.

Right now the open button's Click handler calls page.Open(role.Guid) every time. It then builds a new Apply button and a DockPanel holding page.View, wraps them in a new TabItem, adds that to tabs and selects it by index. Nothing remembers that the tab already exists, so each click adds one more. Since page.View is the same element each time, reusing it under a second DockPanel is probably wrong in WPF too, because an element can have only one logical parent.

I'll keep a TabItem variable captured per config page, declared just before the handler. The tab gets built only when that variable is null. After that, tabs.SelectedItem is set to it rather than using the index returned by Add. I'm still calling page.Open on every click, so the page gets the role's Guid each time as it does now. If the user can close or remove that tab some other way, the cached reference would point at an item that is no longer in tabs; that path still needs a look. A test should click twice and check that only one options tab exists and that it is the one selected.